The protected animator field on the zombie base class is misspelled `zombieAnimtor`. Every subclass that drives animation inherits the typo, so it spreads and makes the code harder to read and search. Rename it to the correct spelling everywhere without changing any behaviour.

`ZombieObs` declares `protected ZombieAnimator zombieAnimtor`, sets it in `Start` and uses it for `Walk`, `BeAttack` and `IsDead`. Subclasses reach it directly. `MinotaurObs` calls `StartSkill`, `StopSkill` and `Walk` in its `SkillControl` coroutine and `StopSkill` in its `GetItem` override. `SpiderObs` calls `MoveAttack`. Since the field is protected and shared, renaming it only in the base class would break the build of every subclass. So the base declaration and every use in `MinotaurObs` and `SpiderObs` have to change together. I also need to search the project for any other `ZombieObs` subclass that still uses the old name.

I am keeping this a pure rename. A property or an accessor would add indirection with no benefit. I am not touching the charge timing, the velocity resets or the `StopCoroutine("SkillControl")` string. The field is assigned through `GetComponent` in code, so no serialized inspector value should be lost. A compile check is the main test. A play-through of a Minotaur charge and a Spider leap would confirm the animations still fire.